Up/Down arrow navigation in the Bunker control's grid needs to keep moving focus to the previous or next item when the first or last row is focused. The grid's first-row and last-row checks now have a different shape, so this key handling has to match it again.

In the key handler, pressing Up when no combo box popup is open checks `tvGrid.IsFirstRowFocused`. If that is true, it closes the editor and raises `FocusChanged` so the previous item gets focus. Down does the same with `IsLastRowFocused`. Both are read as properties. The grid's type is changing elsewhere so that these checks become methods, probably because working out the focused row's position is a computation rather than stored state. With that change, the property-style reads here no longer compile.

The fix is to call `IsFirstRowFocused()` and `IsLastRowFocused()` as methods. The branch logic, the `CloseEditor` call and the event stay the same. Other users of these members across the project still need a look. A test should confirm that Up on the first row and Down on the last row raise `FocusChanged`, and that middle rows and an open combo popup do not.